In HideVanillaTitle, the list that holds the dropdown's caption and item text transforms is called `ground`. The name does not say what the list is for. It should say that these texts are kept visible, so the skip check in the loop can be read at a glance. Behaviour must not change.

HideVanillaTitle collects dropdown.captionText and dropdown.itemText transforms, when present, into a list named `ground`. It then walks every TMP_Text under the dropdown, including inactive ones. It skips any text whose transform is one of those kept transforms or an ancestor of one, using Any with IsChildOf. The comment there explains that hiding an ancestor would also hide the caption or item text. The name `ground` says nothing about that purpose, so I rename it to `kept`, which matches the skip condition. I prefer a plain local rename over a helper method or a HashSet because the logic is tiny and the IsChildOf test needs a scan anyway.

It is purely a rename. The null checks, the includeInactive flag and the Any/IsChildOf condition stay exactly as they are. Other files get the same naming cleanup (`column_index`, `behaviour2`), but nothing needs to change for this one. An existing test, if any, should still confirm that the caption and item texts and their ancestors are never hidden, while other title texts are.